The cloud storage integrations build every request against fixed public endpoints: the Microsoft Graph drive API, the Microsoft login token endpoint and, in other providers, the Google Drive API. Nothing lets us send these calls anywhere else, so we cannot point them at a regional or national cloud, a corporate gateway, or a local mock for testing. Every upload, download, delete, copy, folder creation, item lookup, folder listing and token request should go through one place that decides the final address. With no override set, requests must still reach exactly the same URLs as today.

Right now each operation in this class creates a new HttpClient and an HttpRequestMessage whose address is a literal string joined to runtime values. Upload uses PUT against the drives base plus a url fragment. Download is a GET on the item's content path. Delete, copy (POST to the copy path), folder creation (POST to children), the user's drive lookup, two item-by-path lookups and the folder children listing all follow the same pattern. The token request posts to the login host with the authority in the path. The host is baked into every call site, so there is no seam for redirecting traffic.

The root cause is the missing indirection between "the URL this API call means" and "the URL we actually send to". I plan to add that seam as one method, serviceUrl, which takes the fully built URL and returns the one to use. Every HttpRequestMessage constructor in this class gets its address through it. The SharePoint and Google Drive classes and the other Graph-based class get the same treatment, so all providers share one mechanism. Where serviceUrl lives, and how its override is configured, still needs a look, probably a shared base the providers have in common.

I considered two other routes the code suggests. One is a configurable base-URL prefix joined to relative paths. That breaks down here because the token call targets a different host from the Graph calls, and Google uses a third, so a single prefix cannot cover them. The other is setting HttpClient.BaseAddress or adding a handler. Since every method creates its own client, that would touch just as many places, and it hides the mapping from the point where the URL is built. Passing the complete absolute URL into one function lets it inspect the host and path and map each endpoint on its own terms.

For the folder children listing, the URL is first stored in a local variable. I wrap it at the request constructor rather than at the assignment, so the variable keeps the logical Graph URL and the mapping happens only when a request is made. That matters if the variable is reused or logged. If that method, or any other, follows paging links returned by the service, those absolute URLs would also need to go through serviceUrl. I have to check whether any such follow-up requests exist.

The main edge case is the default behaviour. With no override set, serviceUrl must return its input unchanged, so existing deployments see byte-identical request URLs. Any mapping must keep the path, query string and percent-encoding intact, since item ids, item paths and the authority are joined in verbatim. The token endpoint needs particular care: if it is redirected, the issued token must still be valid for whatever host the Graph calls are routed to.

Tests should pin down a few things. With no configuration, every operation, the token request included, produces exactly the URL it produces today. With an override configured, each method in this class and in the other providers sends its request to the mapped address, with the path and query preserved. A mock host receiving these requests is the easiest way to show that no call site still talks to a hard-coded endpoint.